In WindowDailyBonusController, the methods that fill the daily and weekly rating panels use a local variable named `num`. That one variable first holds the number of child slots under the rating GameObject and is later cut down to the number of rating entries that will be shown. The name says nothing about what it holds, so a reader has to trace it to follow the slot-filling logic. The local should be renamed so its role is clear. Behaviour must not change: the same slots get filled and activated from the same lists.

SetupDayPlayerRating and SetupWeekPlayerRating work the same way. Each reads `transform.childCount` of its rating GameObject into a local `num`. It sizes the RatingPlace array from that value and caches each child's RatingPlace component. Then, if the matching DailyBonus.Instance list (dayRatingList or weekRatingList) has fewer entries than `num`, it lowers `num` to the list's Count. Finally it loops over that many slots, calls SetupPlayerInfo with avaUrl and scores, and activates each slot. The only trouble is readability. `num` is an opaque name, and it holds two related quantities in turn, so the clamp is easy to misread.

I am naming it `count` in both methods and keeping everything else as it is. Splitting it into two variables, slot count and shown count, would describe it more precisely. It would also change the structure more than a pure readability pass should. A single rename keeps the two methods parallel and leaves the existing comment about five slots and three entries accurate. `count` does not clash with anything in scope. The list's `.Count` is a member access, not a local.

Nothing outside these two methods refers to the local, so no other code needs to change. The comparison stays strict, with the clamp applying only when Count < count, and the loop bounds stay `i < count` and `j < count`. Every use has to be renamed together. If one were missed, the code would fail to compile rather than quietly misbehave. A test, if we add one, should check the existing behaviour. With more child slots than entries, only the first Count slots are set up and activated. With more entries than slots, every slot is filled and the extra entries are ignored.